The random-letter joker has to switch off once the puzzle has no hidden consonants left. A tap on it at that point must do nothing instead of spending a turn or a gem on a letter that cannot be opened. The lose screen should also show the player's gem count, so the end-of-game summary matches what the player actually holds. Both need test coverage.

The random-letter test only covers the case where a consonant still hides in the last box, the "AE…Z" puzzle where Z is picked. It never checks what happens when nothing is left to pick. I'm extending that test with a second round. Start on "TT", guess T for 300 so both letters open and UserMoney1 reaches 600. Then wait for WheelTrn.WheelLock and spin 500. At that point Game/BottomBar/Joker/BtnRandom should not be enabled. A call to GameCode.BtnRandom through Do should also come back starting with "refused".

That last check depends on the harness knowing which button delivers which handler. So the scene setup gains a map from GameCode.BtnRandom and similar handlers to their buttons, and a handler call is refused while its button is off. Other tests that tap handlers directly, such as the Twitter reward and the Facebook invite, now have to respect button state too. The waits after the spin matter, because the button state is probably set once the wheel settles. In the lose test I also assert that GameEnd/Middle/GemTxt reads "12", so the summary is pinned to a concrete gem balance, and NoErrors still closes both tests.